The enum that carries a resolved horizontal text side (left, center or right) is called VariableSlot. The name says nothing about alignment, so anyone reading the HTML export, cell overflow, shape text or chart label code has to trace the values back to know what a variable holds. Its values are just as opaque: centered text is SrcPtrs, right-aligned is FastSerializer, and left is EndPoints. I want the type renamed everywhere so its name describes horizontal alignment sides. Rendering and export must produce exactly the same output as before.

In FindCandidates, RecognizeAsync turns a THFlxAlignment into a side. General falls back to the side the caller passes in, center becomes SrcPtrs, right becomes FastSerializer, and everything else becomes EndPoints. On a right-to-left sheet, FastSerializer and EndPoints are swapped. EndPoints then spills the text toward higher columns through LogEventTypes with a step of 1, and FastSerializer spills toward lower columns with a step of -1. Other code uses the same type with the same meaning. AtomHeadOfWord and AlignUnrotated take it by ref and write back the side they resolved. GetContents uses it to pick the alignment at which overflow stops. Shape text and chart axis labels use it too. Because the type is named VariableSlot, none of this reads as alignment.

I'm renaming only the type, to TAlignSide, and keeping the member names. Renaming the members would touch every switch and comparison and make the change much harder to check. A using alias would leave two names in circulation, which is worse. The enum's declaration lives in another file and has to be renamed there. Every signature, local and case label that uses the type must follow: the FindCandidates parameter, the return type and parameter of RecognizeAsync, the ref parameters in SuperKlass, and the locals in the shape, cell, overflow and chart code. I still need to search the project for any other uses, including ones in casts or in reflection.

Nothing should change at runtime. The right-to-left swap, the general-alignment fallback, and AlignUnrotated letting centerGeneral take priority over rightToLeft all stay as they are. A test should export and render sheets with left, center, right and general cells, on both left-to-right and right-to-left sheets, with text spilling into empty neighbouring cells. The colspan values and text positions should match the output from before the rename.